The download-file handling in the scraper's command evaluator is hard to follow because the local variable names don't match what they hold. The value from the second output parameter is the target folder but is called a referer. In the three-argument form, the referer is called post data. In the four-argument form, the referer is called a user agent. Anyone reading or changing these branches could easily pass the wrong value to the download call. I want the names to say what each value is, with exactly the same download behaviour as today.

The download branches split `output` by count. In each branch the code sanitizes `output[1].Parameter`, and `output[2]` or `output[3]` when present, into locals. It then calls `this.DownloadFile` either once for `output[0].Parameter` or once per entry in `output[0].SubParameters`. The comments already say what each slot means: `output[1]` is "the folder", and in the three-argument form `output[2]` is "the referer". In the four-argument form `output[2]` is "the post data" and `output[3]` is again "the referer". The variable names disagree with those comments. `referer2` holds the folder in every branch. `postdata` holds the referer in the three-argument branch. `useragent` holds the referer in the four-argument branch. Nothing is computed wrongly, but the names make a correct call read like a wrong one, or the other way round.

My fix is to rename the locals so they follow the comments. `referer2` becomes `folder` everywhere. The three-argument referer becomes `referer`. In the four-argument branch, `postdata` keeps its name and `useragent` becomes `referer`. Every call keeps the same arguments in the same positions, so `DownloadFile` gets the values it gets today. I considered reordering arguments or changing the `DownloadFile` overloads so the names line up differently, but that would change behaviour, and that is not the goal. I also still need to check the `DownloadFile` overloads. Their parameter order is probably folder, then referer for the three-argument overload, and folder, post data, referer for the four-argument one. That would match the comments, but I should confirm it rather than assume it. If a signature disagrees, that is a separate bug to raise, not something to hide behind a rename.

The main risk is C# scoping. Each branch declares its locals inside its own `if`/`else if` block, so using `folder` and `referer` in sibling blocks is fine. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So I need to make sure nothing called `folder` or `referer` exists further out in this method, or the build will fail. The three-argument branch currently declares `postdata` and will no longer do so, which does not affect the four-argument block's own `postdata`.

Nothing outside these branches needs to change, since the locals are not used beyond their blocks. The per-sub-parameter loop and the single-parameter path within each branch must both use the new names, and `prefixCount`, `count` and the return of `result2` stay as they are.

A test should fix the existing behaviour for each arity so the rename can be shown to be neutral. For the two-, three- and four-argument forms, it should check that `output[1]` reaches `DownloadFile` in the folder position. In the three-argument form, `output[2]` should reach the referer position. In the four-argument form, `output[2]` should reach post data and `output[3]` the referer. Each check should cover both a plain `Parameter` and a list of `SubParameters` with an empty `Parameter`. A test double or a recorded call on the download path would make this easy to assert.